The error report built by the Quality Agent's ErrorReport should include the machine's total and available physical memory. Today the kernel32 interop it relies on has no way to query physical memory, so that part of the report can't be filled in. Without those numbers, crash reports are harder to diagnose.

The kernel32 declarations in this class cover only what callers already needed, such as GetDiskFreeSpaceEx, which returns free and total disk bytes through out ulong parameters. Nothing here reports memory. ErrorReport wants total and available physical memory, and the Windows call for that is GlobalMemoryStatusEx. It fills a MEMORYSTATUSEX structure whose first field must already hold the structure's size when the call is made.

I'll declare MEMORYSTATUSEX as a sequential class rather than a struct, so it is passed by reference with [In, Out]. Its Length field is initialised to Marshal.SizeOf of the type, which means a caller cannot forget to set it. The fields follow the Windows layout exactly: two uints, then seven ulongs. Getting that order or those widths wrong would shift TotalPhys and AvailPhys. SetLastError is on, so a failed call can be diagnosed. A test should check that the call returns true and that TotalPhys is non-zero and at least AvailPhys.